In the JobExpenditure data context, the TimeReg entity maps only a few columns of dbo.TimeReg, including RecCustVis. It does not expose the job id, the registration date, the registered hours, or the cost and sale amounts. Because of this, the hour-based expenditure summary in JobExpenditureHourDomainService cannot group and total hours per job and date from this context. The entity should expose those columns, with the same types and nullability as the TimeReg mapping in the JobExpenditureHour context, so the summary can be built here.

Right now the TimeReg class in WorkBook.Server.Services.JobBook.JobExpenditure is a LINQ to SQL entity. It has an empty constructor and a few mapped properties such as RecCustVis. Each setter compares the new value with the old one and calls SendPropertyChanging before the assignment and SendPropertyChanged after it. That is all the entity offers. JobExpenditureHourDomainService needs to group hours by job and date and to sum hours, cost and sale, and none of those columns can be reached through this type. The gap is in the mapping, not in the table.

I will add JobId, RegDate, RegHrs, Cost and Sale as mapped columns. Each gets a private backing field, and each uses the same change-notification setter as the existing properties so that change tracking behaves the same way. The types have to match the database and the existing mapping in the JobExpenditureHour context. That means JobId is an int with "Int NOT NULL", RegDate is a DateTime with "DateTime NOT NULL", and RegHrs, Cost and Sale are nullable decimals mapped as "Money". I could have the service reuse the other context's TimeReg type instead. I would rather keep each context self-contained, so I am mirroring the mapping locally. A short comment will point to where the shape comes from.

Some edge cases follow from the nullable money columns. Sums over RegHrs, Cost and Sale have to cope with null rows, and callers should probably treat them as zero rather than let a null total reach the client. If I mark any of these columns non-null when the table allows null, materialization will fail. So I need to check the actual schema of dbo.TimeReg before settling on the DbType strings. I will also check whether the .dbml designer file has to match the attributes, so that regenerating the context does not drop these properties.

Some other files change alongside this one. The domain service file now imports WorkBook.Server.Services.JobBook.Scheduling, and there are import and alias adjustments in the Daily and JobPrice services, probably to resolve name clashes between same-named entities from different contexts. A test should check three things against a known data set: loading TimeReg rows through this context fills in the five new values, a null RegHrs, Cost or Sale comes through as null, and grouping by JobId and RegDate gives the expected totals.